Two end-to-end checks in the service tests look at the wrong thing. The sign-in check compares the service's wording for a wrong password, and the volume check only expects some exception from a raw resource action and a size of "80". Neither says what a person using the client would see. The checks should show that a wrong password does not finish sign-in, and that for bob the increase-volume dialog shows its maximum state, shows the client's own error when the service refuses, and stays open. Meanwhile, the test windows copied across several test projects should become one.

Today the sign-in test posts a wrong password and asserts that the response's "message" equals "Incorrect username or password." That ties the test to the service's wording, which the client never uses. The client only decides whether the page it lands on completes authentication, through WarpDriveAuthenticationPresenter.HasPageCompletedAuthentication. The success half already asks that question of the completion location. The failure half should ask it too.

For the wrong password, the page goes wherever the response's "location" points. If there is no location, it stays on method.Url. I take that address, build a Uri, and assert that HasPageCompletedAuthentication is false. The missing-location case matters. Indexing "location" with a null-conditional and falling back to method.Url covers a service that answers with a message and no redirect, and it covers one that redirects back to the form. I resolve the presenter once and use it for both assertions, so the test reads as one sign-in page seeing two answers.

The volume part currently calls actions.IncreaseUserVolume("160") and expects any WorkspacesClientException. That only proves the gateway throws. It says nothing about the increase-volume dialog, which decides what bob sees. Instead, I resolve IncreaseVolumeSizePresenter and give it a small fake IIncreaseVolumeSizePresenterOutput. The fake records three things: SetMaximumUserVolumeSizeUi, the message passed to ShowErrorWithoutRetry, and CloseDialog. Then I run BeginUseCase and IncreaseVolumeSize. bob's disks are offered no larger size, so the dialog should be in its maximum state. A refused increase should show LocalizedStrings.SELF_SERVICE_INCREASE_VOLUME_SIZE_ERROR without retry, and the dialog must not close. The other output methods stay no-ops. I considered also recording ShowErrorWithRetry, but the assertion on the non-retry message already pins the path I expect. I need using directives for the Localization and IncreaseVolumeSizeUseCase namespaces.

The final resource check currently compares a tuple of running mode, compute type and user volume size "80". Since the volume story now lives in the dialog assertions, I narrow that tuple to running mode and compute type. The REBOOTING state check stays as it is, and so do the SwitchRunningMode, UpgradeComputeType and Reboot calls around it.

Separately, several test projects each define their own copy of a display-less IGtkMainWindow. There is a private WindowWithoutDisplay in the Service.Tests helper, another in WorkSpacesClient.Tests, an internal one in Gtk.Tests, and a RecordingMainWindow in Streaming.Tests that also keeps Content. I want one internal WindowWithoutDisplay in namespace Gtk.Tests that records Content. Service.Tests, Streaming.Tests and WorkSpacesClient.Tests would compile that file, and each drops its copy and its MenuUseCase using in favour of Gtk.Tests, with Service.Tests and WorkSpacesClient.Tests also dropping their Gtk using. The streaming test then creates WindowWithoutDisplay instead of RecordingMainWindow. The project files probably need the shared file added as a linked compile item, and I still need to check that.

The tests should pin down four things. A wrong password, whether redirected or not, never counts as completed authentication. The correct password's location does. For bob the volume dialog reaches its maximum state. A refused increase shows the client's localized error and leaves the dialog open. The streaming test should still see the frame through Content on the shared window.